On the grid report list form, the header label above the grid mangles report titles that contain an ampersand. The "&" disappears and the next letter shows underlined. Titles such as company or item names with "&" should appear exactly as written.

In frmGridViewReportLst the constructor creates Lbl_Header2 as a plain Label docked at the top, 26 high, centred, in bold Arial 11. A WinForms Label has UseMnemonic on by default. Because of that, any "&" in its Text is read as an access-key prefix. It is dropped from the display and the following character is underlined, and a doubled "&&" shows as one. The header text is probably built from report names and filter values, which can hold "&". The label is not an access key for anything.

The simplest fix is to set UseMnemonic to False in the same initializer. I prefer this to escaping "&" as "&&" wherever the header text is set, because the setters may be spread around and could miss a case. A test should set a header such as "A & B" and check that it shows literally, with no underline.